HostServer and ConnectingPlayer each carry their own copy of the same plumbing. Each has its own state field, the same world requirement on EnableRelayServer, the same Relay-task completion check, and the same code that pushes the state to RelayFrontend. The copies already differ slightly and can drift further. The host and join flows should share one implementation and keep their current behaviour. Failures should still land on each side's own failed state.

HostServer and ConnectingPlayer are both SystemBase classes. Each declares a private _state and requires EnableRelayServer in OnCreate. Each has a Done(Task) that returns false while the task runs and true on success. On fault or cancel, Done logs the base exception and sets a failed state. Each also has a Set that stores the state and forwards it to RelayFrontend through ServiceLocator. The only real difference is the failed state: FailedToHost_Host for the host and FailedToConnect_Client for the client. I'm pulling this into an abstract SystemBase subclass that both derive from. The failed state becomes an abstract property that each side overrides, so I don't need to pass it as a parameter on every Done call. _state, Done and Set become protected in the base.

The base OnCreate installs the RequireForUpdate. HostServer still has to set its initial InitializeServices_Host state, so it must call base.OnCreate() first or it silently loses the world requirement. ConnectingPlayer just drops its own OnCreate. The log message now says "Relay {_state} failed". That names the state that was waiting, not "host" or "join", and it still reads correctly because Set runs only after the log. With the helpers gone, both files lose their UnityEngine using, and HostServer also drops System. A test should check three things for each system: a faulted task moves it to its own failed state, the frontend sees that state, and neither system updates in a world without EnableRelayServer.